The user record type for the local service is named `userk`, and the post component calls its instance `biba`. These names are unclear and hide what the values are. They should read as a user record and a user, so the code is easier to follow across components.

The post component reads a name, a type and a machine from its inputs, but only once the Post flag at index 3 is true. It builds a `userk` with those values, stores it in a local called `biba`, and posts it to the local service with a 1000 ms timeout. The response component parses Resp into `userk[]` and outputs the names. Nothing is broken. The problem is that `userk` and `biba` say nothing about what they hold, and the local `Name` sits close to the `name` field it fills.

I'll rename the class to `User` and update every place that uses it. That covers the post component and the response parser, which uses `es` and should become `users`. The local `Name` becomes `userName`, and the instance becomes `user`. I'm keeping the fields `machine`, `name` and `type` unchanged, because they are probably the JSON keys the service expects and returns. Renaming them would break serialization. Any remaining references to `userk` elsewhere in the project still need a search. A test should check that the posted JSON keys and the deserialized names stay the same.